The serialization helpers return the wrong XML text. Serializing to memory garbles non-ASCII characters on machines whose ANSI code page is not UTF-8. Serializing to a file hands back the writer's type name instead of the XML. Reading an object back from a file leaves the file locked if parsing fails partway. The XML string these helpers return should match what was written, whatever the machine's locale. It should also work with the response parser, even when it carries its own XML declaration. A failed read should not keep the file open.

There are two faults in the serialize paths. The in-memory path writes through DataContractSerializer into a MemoryStream, which produces UTF-8 bytes, but then decodes those bytes with Encoding.Default. That is the ANSI code page, so any non-ASCII text can change. I'll decode with Encoding.UTF8, matching what the serializer writes. The file path sets xmlString from jsWriter.ToString(). StreamWriter does not override ToString, so callers get a type name. I can't reliably pull the text from the writer while it is still open. Instead I'll read the file back with File.ReadAllText once the using blocks have closed it, so what I return is exactly what is on disk.

Returning the real file content has a knock-on effect. The text may now start with an XML declaration, and the response parser always inserts one of its own before the root. So that parser needs to skip the insert when the document's first child is already an XmlDeclaration. Its test should check that input both with and without a declaration yields the same LBID.

In the deserialize path, the FileStream and XmlDictionaryReader are closed only by explicit calls at the end, so an exception while reading skips them. I'll make both using declarations, so they are disposed on every exit from the block. The explicit Close calls can stay; closing an already-closed reader or stream should be harmless. I'll update the comment next to them.